When com object descriptions are converted into the data contract, the data type comes out wrong for several types. The contract's ControllerDataType enumeration is numbered differently from the table identifiers, and it names the signed types as Integer, IP address and phone number differently. Clients therefore see mismatched types. Each table data type should map to its correct contract counterpart.

Right now the converter sets convertedComObject.DataType by casting comObjectDescription.DataTypeIdentifier straight to ControllerDataType. That only works if both enumerations share the same numeric values, and they don't. The contract numbers its members in its own way, so a plain cast produces whatever contract member happens to have the same number. I want to map by name instead. Most members are spelled the same in both enums, so Enum.Parse on identifier.ToString() covers them. A few names differ, though. Signed8, Signed16 and Signed32 correspond to Integer8, Integer16 and Integer32. IpAddress corresponds to the contract's IpAddres, which is oddly spelled, but it is the existing name and I match it as it is. TelephoneNumber corresponds to PhoneNumber. These get explicit cases in a small switch inside a private static ConvertDataType helper.

I'm not adding a full switch over every member. Relying on shared names for the rest keeps the helper short. The catch is that Enum.Parse throws if the table enum ever gains a member with no contract counterpart of the same name. That is probably better than silently getting the wrong type, but it still needs a look. ConversionGroup uses the same kind of cast, and whether its numbering lines up is worth checking separately. A test should go through every DataTypeIdentifier value and assert the expected ControllerDataType. It should especially cover the five renamed ones, and also confirm that a same-named type such as StringList maps by name rather than by number.